The clock file storage class reads poorly. The protected static field that holds the default date format used in data file names ("ddMMMyy") is spelled as though it were a data format. That misleads anyone reading the registry setup or the file-naming code. The file also carries redundant casts on values that are already the right type, and short-lived local variables that exist only to be returned or passed on once. I want the class tidied so the names match their meaning and the code says only what it needs to. Registry defaults, file naming and return values must behave exactly as they do now.

The storage class keeps its registry-driven settings in a few fields. When the registry has no "DateFormat" value, or the value is empty, the fallback comes from a protected static string that is set to "ddMMMyy". The same fallback is used in the DateFormat property when m_dateFormat is null or empty. The field is misnamed: it is a date format, but its name says "Data". Because the string is passed straight into DateTime.ToString when a file name is built, the name should say what the value is. This is the only rename I plan in this class. The rest is noise removal that keeps behaviour the same, part of the wider tidy-up of the engine code.

The casts I want to drop do nothing. In the Write(byte[]) overload, data.Length is already an int, so casting it to int adds nothing. In the registry block, the defaults passed to Registry.GetValue for "EnableCommonDataFile" and "AppendDate" are written as (Int32)(-1). A bare -1 literal is already an int, and it boxes to the same Int32 object, so the value coming back and the -1 "absent" test behave the same. The same holds for the 0 and 1 passed to Registry.SetValue with RegistryValueKind.DWord: both are ints, so they are written as the same DWord. I am keeping the comment that explains why -1 means "absent", because that reasoning still applies.

The temporary locals are next. SettingsUrl builds a string into url and returns it on the following line. Release copies the dictionary entry into cfsi only to call Close on it. The file-name builder creates fn twice, once from the StringBuilder and once from basename + ext, each used once in Path.Combine. Inlining these removes names that add no meaning. In Release, the ContainsKey guard still runs before the indexer, and the method still returns 1 after Close and 0 when the key is missing. In the file-name builder, the dated branch keeps its try/catch that returns null, so a bad format string is still handled where it was.

I am choosing not to go further, for example by merging the two Registry.GetValue blocks into a helper or switching the file-name code to string interpolation. Either would change more lines than the intent justifies and would make it harder to confirm that nothing else moved. A plain rename plus inlining is easy to check by reading.

The rename is the one step that can break other code. The field is protected, so a derived class, or code elsewhere in the project, may refer to it by the old spelling. I need to search the solution for DefaultFileDataFormat and update every use, or the build will fail. The field carries no [DataMember], so the rename should not affect the class's data contract, but that is worth a quick confirmation. I will apply the same kind of cleanup in the related engine files, such as inlining single-use locals and renaming misleading variables, so the style stays consistent.

Tests should fix the current behaviour before and after the change. With an empty registry key, the class should write EnableCommonDataFile as DWord 0 and AppendDate as DWord 1, and set DateFormat to "ddMMMyy". A generated file name with date appending on should be basename_<date>ext, and with it off should be basename+ext, both under the given directory. Release should return 1 for a known clock and 0 for an unknown one.